The embedded web service's request handler fails when a URL has fewer path segments than it expects. A short "contents" path, or "onlinestatus" with no value, throws an index-out-of-range error instead of being handled. Short or malformed URLs should be handled gracefully rather than crashing the handler.

Right now the handler splits the request URL into `param` and guards only with `param.Length >= 1`. It then reads `param[1]` right away, and the "contents" branch goes on to pass `param[2]` and `param[3]` into `searchFile`. The "onlinestatus" branch compares `param[2]` against "true". So a one-segment path, "/contents/x", or a bare "/onlinestatus" indexes past the end of the array and throws. The outer guard is simply off by one for its own first access to `param[1]`.

I'll raise the outer check to two elements so `param[1]` is always present. I'll add a length-of-four condition to the "contents" test itself. That way a short contents URL skips that branch and falls through the else-if chain instead of throwing. For "onlinestatus", a missing third segment is read as offline rather than rejected, which matches the current rule that anything other than "true" means false. Tests should cover these paths: a root-level path, "contents" with two and three segments, bare "onlinestatus", and "onlinestatus/true". The goal is that none of them throw and the online flag comes out right.